Several data-access methods have misspelled parameter names, such as pDirdTypeCode for the directory/guide type code. The misspellings carry into the XML doc comments and IntelliSense and make the code harder to read. The names should be spelled correctly, with behaviour and queries unchanged.

SelectPolicyAttributeByDirTypeCodeAndDirVersion takes a string named pDirdTypeCode. Its doc comment repeats the typo, and the value is bound to "@DIR_TYPE_CODE" in the QueryParameterCollection. The stray "d" is only a spelling slip. The same slip appears in sibling methods that select base data and attribute items. Similar ones show up elsewhere, such as reciveUnitID and pIsInclodeDelete, so I am fixing them together. I will rename the parameter in the signature, the param doc tag and the collection.Add call, and leave the SQL parameter name and method name alone.

A parameter rename in C# keeps the signature's types and binary shape. It is still a source-breaking change for any caller that passes the argument by name, so I need to search the callers for "pDirdTypeCode:" and update any I find. A test does not need new behaviour coverage. It should confirm that the solution still builds and that a call with a known type code returns the same attribute list as before.